The record and history screens are cluttered with explicit numeric casts that the compiler already performs, such as casting a timestamp to double before passing it to AddSeconds. Remove this noise so the conversions read plainly, without changing any displayed time or bet value.

In this file, the record time is built by passing (double)record.tp to AddSeconds on a UTC epoch and then converting to local time. The bet is computed as (float)baseGame.bet / 10f. Both fields are probably integral, so the casts only repeat what C# already does implicitly. AddSeconds takes a double, and dividing by 10f promotes the operand to float anyway. Dropping the casts therefore keeps the same arithmetic. A bet of 25 still becomes 2.5, and the timestamp still goes through ToLocalTime.

The same cleanup runs through other screens. Timestamp conversions there shed their (double) casts as well. In Game13, time / 1000 stays integer division, so the sub-second part is still dropped as the comment says. A test should check that a fixed tp formats to the same "yyyy/MM/dd HH:mm:ss" string, and that a bet of 25 still yields a convertBet of 2.5.